After moving to the updated shared utilities library, this gameplay code no longer builds. The calls that borrow pooled lists for unit occupied spaces no longer compile as written, and related code fails the same way. The goal is for the project to compile against the updated library again, with pooling and combat movement simulation behaving exactly as before.

In this method, four lists are borrowed from GenericPools through GetList inside using declarations, so each goes back to the pool at the end of scope. The FixVec2 path list passes an explicitly typed out List<FixVec2>, so the element type is visible at the call. The three UnitOccupiedSpace lists, for existing units, threats and completed movements, use out var. That gives the compiler no element type to infer from. The updated GetList probably can no longer be resolved from such a call, and the build fails here. I can make the type visible either by writing out List<UnitOccupiedSpace> in the out argument or by passing UnitOccupiedSpace as an explicit type argument. I'm passing the type argument. It keeps the existing out var style, and the movement code that borrows its move path list with out var needs the same fix, so both places read alike.

Nothing about pool usage changes: the same element type, the same variables, and the same using-scoped return. No runtime behaviour should shift. Other GetList call sites that use out var need a look for the same problem. The library update also renames named arguments on Log.Error, so call sites that pass source file, line and member names need updating too. Beyond a clean build, existing movement simulation tests should still pass, and any pool-leak checks should show the lists are still returned.